The daily bonus window has to keep building its list of bonus days now that the item container's set-up call takes an extra argument. Its day items should still be created once, on Awake, just as before. The view also carries a stale import that should go.

In Awake, the daily bonus view checks `_dailyBonusesContainer.IsInstantiateed`. If that is false, it calls `InstaniteContainer(_dailyBonusItemPrefab)` with the prefab only. The container's set-up call now takes a second argument, so this single-argument call no longer fits. I have to pass that value myself. The new reward box popup calls `InstaniteContainer(_rewardItemPrefab, 0)`, so 0 looks like the neutral, default choice. I will pass 0 here too, so the list builds the way it did before. I have not confirmed exactly what the parameter means, so I still need to read `ItemContainer` to make sure 0 does not change the layout or the number of items. The guard stays as it is, so the container is still set up only once across repeated Awake calls. The `StartUIObjectAnimation` import is not used in this view, so I drop it.

Other callers of `InstaniteContainer` probably need the same fix, and I will look for them across the project. A test, or a manual check, should confirm two things. First, the daily bonus window opens with every day item in place. Second, reopening the window does not set up the container a second time.